Registering the add-in as a default editor for a project file extension writes two registry keys under the editors key, using hand-written try/finally blocks that reuse one variable. The cleanup should be clearer and idiomatic so each key handle is reliably released, with no change in behaviour.

Right now, under regFilesKey I create the extension subkey from projectFileExtension and set "Custom" to programName and "Type" to 2. Then I assign a second subkey, projectFileExtension plus a backslash plus programName, to the same extensionRegKey variable and set its default value to programPath. Each key sits in its own try/finally that calls Close. That works, but it is verbose, and reusing the variable makes it easy to close the wrong handle or skip a close when the code is edited later.

RegistryKey is IDisposable, and disposing it closes the handle, so I can wrap each CreateSubKey in its own using block with its own scoped variable. The values written and their order stay the same, and the outer try/finally around regFilesKey does not change. Nothing else needs to change. A test should check that, after registration, both subkeys exist with the expected values.